Several comments in the main view still mention IsSignedIn and IsUpdateReady, which are not the property names the code binds to. Anyone reading them goes looking for members under the wrong names. The comments should use the names that are actually bound, so they match the code.

The sign-in button binds its visibility with "!IsAuthenticated", yet the comment above it says sign-in shows only while IsSignedIn is false. The comment near the actions panel also says the account, logout and sign-in buttons bind to opposite values of IsSignedIn. The summary on BuildUpdateToast says the toast is visible only while IsUpdateReady is true. The comments probably describe property names that were later renamed, and nobody updated the prose. The right names are IsAuthenticated and, for the toast, probably HasUpdateReady. I still need to check that the toast's visibility binding really uses HasUpdateReady.

I am changing only comments, not bindings. The bindings are strings, so renaming a property would have to line up with the view model and could break things silently at runtime. Fixing the comments touches no behaviour, so no test needs to change. I should still search this file for any other place that mentions the old names.